In Nube mode with a separate catalog per branch, deleting a product with variants can be refused because of a variant that belongs to another branch. If a cart holds stock of that other branch's variant, the delete from the current branch stops with an open-cart error. This happens even though that row would never be deleted. The delete should only check and unlink the rows it will actually remove: the parent and the variants in the active branch. Other branches' rows should stay in place and not block the operation.

Today DeleteProductoConVariantesAsync collects the ids to delete with an unscoped query, roughly "Id = @Id OR PadreID = @Id". It then runs EnsureProductsNotInOpenCartsAsync on that list. The delete itself is narrower: it uses productoScope and hijosScope, built from BuildSucursalScopeClause, so only rows of the active branch go. The check and the delete therefore disagree. A variant from branch 1 that is reserved in a cart blocks a delete started from branch 2, even though it would survive. The TiendaNube unlink job and MarkTiendaNubeMapsUnlinkedAsync are also queued whether or not anything in scope is deleted.

I'll build productoScope and hijosScope before the select and reuse them, giving "(Id = @Id + scope) OR (PadreID = @Id + children scope)". The rows checked, unlinked and deleted are then the same set. I considered filtering the cart check instead, but aligning the select with the delete fixes the root cause in one place. When there is no branch scope, both clauses are empty and the behavior stays as it is now. I'll queue the unlink and the map update only when productosAEliminar is non-empty, so an out-of-scope call leaves no stray job behind. The parameter for SucursalId is already added whenever either clause is present, so that part needs no change.

Since the mode comes from Properties.Settings, the test changes global state. I'll put the tests in a non-parallel collection and restore AppMode, CloudBranchId and CloudCatalogMode in a finally block. The test seeds a parent and size M in branch 2 and size L in branch 1, with L reserved through a cart_stock_reserved state row. It switches to Nube, branch 2, separate catalog, and deletes the parent. It then asserts that only id 3 remains.